When approving reservations fails to send an email, the warning currently mangles the recipient's address: apostrophes and line breaks are replaced with spaces. Users should see the address exactly as it is, with an apostrophe or backslash shown as written, so they can identify the faulty address.

Today the mail-sending code catches the exception and adds "para: message" to the session list listadoErrores. It first replaces every apostrophe, carriage return and line feed with a space, because the warning ends up inside a single-quoted JavaScript string. That makes the text fit the string, but it alters the address the user sees, so an address like d'correo no longer reads correctly. I'll store the message unchanged and let the main page escape it when it writes the alert. Escaping belongs where the JavaScript is produced, not where the error is recorded. Whether that page escapes correctly still needs a look, since the test now depends on it.

The test already sends to an address with a backslash and checks it appears doubled in the alert. I'm adding d' to the start of the solicitante, so the address becomes d'correo\no-valido-… The test then needs the apostrophe to come out as \u0027 and the backslash as \\ inside the alert('No se han podido enviar los correos a… string. That covers both characters in one address. The existing check that Default.aspx no longer shows the address afterwards stays as it is.